The property-bag keys across the Nevron.UI elements are bare integers such as 6007, 3, 3004, 29, 2, 1, 4, 6 and 23. Nothing ties a number to the property it stores, so a reader has to rely on comments, and a typo or a clash between keys goes unnoticed. Each key should be referred to by a readable name that is defined in one place. Behaviour must stay exactly the same.

The ButtonWidth property reads, removes and sets entry 6007 in m_Properties. It passes 6007 to NPropertyChangedEventArgs and checks it in ShouldSerializeButtonWidth. A comment is the only thing that says what 6007 means. Sibling elements do the same with 3 for Enabled, 3004 for Cursor, 29 for ActionButton, 2 for FocusCues, 1 for RightToLeft, and 4, 6 and 23 for the image properties. Because the same literal is repeated at every access site, a mistyped key would silently split one property into two entries.

I'll add one shared set of named integer constants, such as ButtonWidth, Enabled, Cursor and Rtl, and replace every literal with its name. I'm using constants rather than per-class private fields so the whole key space can be seen in one place and a duplicate value is easier to spot. Each value must equal the literal it replaces. Otherwise stored entries, serialization checks and the key carried in change notifications would shift. Consumers probably compare that key, so it is worth checking them. I should also search for any remaining literal uses, because more files are involved. A test should confirm that setting a value, reading it back, removing it at the default, and raising the notification behave as before for each property.